When the recording service runs under mono-service on Linux, the scheduled recorder never starts properly. The program path gets built with a stray backslash, so the wrong executable name is launched. The check for an already-running recorder also fails there, which risks a second copy on each tick. The recorder should start once per recording window under Mono, just as it does on Windows.

Right now, when a task's window contains the current time, the code looks for running processes named "TEC Sound Recorder Prog". If it finds none, it shells out to AppPath() & "\TEC Sound Recorder Prog.exe". AppPath's comment says it returns the folder with a backslash, but under mono-service the folder comes back with no trailing separator. Gluing on a literal "\" then gives a single name with a backslash inside it, not a file in that folder. I'll switch to IO.Path.Combine, which inserts the platform's separator only where one is missing. I won't change AppPath itself, since other callers probably depend on what it returns today.

The second problem is the duplicate check. Under Mono every managed program shows up as the runtime process (mono-sgen), so GetProcessesByName never matches and every tick would launch another recorder. On Linux I'll scan /proc/<pid>/cmdline for the exe name followed by a NUL, so that an argument that only starts with that name doesn't match. That scan is skipped when /proc is absent. Each read goes in its own Try, because processes can exit or be unreadable during the scan. A test should pin down that exactly one recorder launches across repeated ticks under Mono, and that Windows behaviour is unchanged.